In BehindStart, which picks a floor spot just behind the respawn point for the unlock item, the local holding the environment layer mask is named `bridgeMask`. It has nothing to do with bridges. The mask is used for every environment wall check and floor check, so the name misleads readers. Rename it so it says what it holds. Placement behaviour must not change at all.

BehindStart gets its mask once from LayerMaskDefaults.Get(LMD.Environment) and stores it in `bridgeMask`. It uses that mask twice. The first use is a forward raycast along each candidate direction, out to the distance plus 0.6 m, which skips directions blocked by geometry. The second is a downward cast that starts 0.5 m up and reaches at most 8 m; it finds the floor, and the item is then lifted by half its height plus 0.05 m. The name "bridge" matches nothing the mask does, so it is only a leftover label. Someone reading the code could think the casts are limited to bridge pieces when they hit all environment geometry. I am renaming it `environmentMask`, after the LMD.Environment value it comes from. This matches the other naming cleanups going in now, such as newRenderers/newLights and updateSlotState.

I am not changing the mask, the QueryTriggerInteraction.Ignore setting, the distances or the fallback warning. Both raycasts have to take the renamed local, or the code will not compile. The name is local to the method, so no other code refers to it. No behavioural test is needed. A successful build and the same item placement behind the respawn point are enough to confirm nothing changed.